In the settings dialog, pressing OK while a grid cell still holds a value the grid refuses (for example 0 for the job change polling interval) should not go on to save and close. The dialog should stay open with the typed value still in the editor so the user can correct it.

ButtonOK_Click calls dgvSettings.EndEdit() and ignores its result. It then runs SaveChanges and ValidateStoredValues as if the edit had been committed. When the grid's cell validation refuses the value, EndEdit returns false and the editor stays open. The click still goes on to save and probably closes the form. The simplest fix is to honour that return value and leave the handler early. Leaving inside the WaitCursor using block still restores the cursor. I prefer this to re-checking the value in SaveChanges, because the grid's own validation has already decided. The test puts "0" into the JobChangePollingInterval cell while editing and clicks OK. It asserts the form is not disposed and the editing control still reads "0".

Separately, I set panelButtons' full Size (624 x 32) rather than only Height. It probably needs a real width from the start under Mono, not whatever default size it starts with.